The car shop's buy button is gated by a private integer called buy_may, but the name reads the wrong way round. A value of 0 lets a purchase go through and 1 stops it, so anyone reading "buy_may == 0" in the click check naturally assumes buying is forbidden when it is actually allowed. This is part of a wider effort to replace cryptic or misleading field names across the game scripts. The shop should keep behaving exactly as it does now, with the flag's name matching what its values mean.

In CARSHOP, the mouse-up handler raycasts from the camera. It only runs the purchase branch when the hit object is BUY_BUTTON1, buy_may is 0, NEED_LEVEL is inactive, and car_list differs from TAXI_AI.CURRENT_CAR. Other code writes the flag in two places. The arrow handlers that step car_list up or down set it to 1. Each per-car block sets it by price: 1 when TAXI_AI.MONEY is under that car's threshold (2500, 5000, 8500, 12000, 15500, 20000, 28000, 35000), and 0 otherwise or when the level check passes. So 1 always means "the buy button must not respond" and 0 means "clear to buy".

The problem is purely one of naming. "buy_may" suggests a permission flag where a true-ish value grants the purchase, which is the opposite of how it is used. Reading the condition "buy_may == 0" as "may not buy" leads to exactly the wrong mental model. Anyone touching the price or level logic later could easily invert a branch by accident. The other scripts are getting the same treatment: mb becomes can_pause, reate becomes knocked_over, and KK, RR and FF get descriptive names. This field is the shop's share of that cleanup.

I am choosing buy_blocked because it matches the existing polarity. Every assignment of 1 already means "blocked" and every 0 means "not blocked", so the rename touches identifiers only and flips no values. The code does suggest two alternatives. One is converting the int to a bool. The other is naming it buy_allowed and inverting every write and the comparison. Both would mean editing the logic in around twenty places spread over near-identical per-car blocks. Getting one of those wrong would silently change which cars can be bought. A name-only change keeps the risk at zero. It also stays consistent with the neighbouring renames, which keep their int types too, such as can_pause and knocked_over.

I want to be careful not to alter anything else while doing this. The per-car blocks are not fully uniform. In the 12000 block, the money branch sets 1 when money is short, but the else-if only resets the flag to 0 when TAXI_AI.CURRENT_LEVEL exceeds 9. The other blocks reset to 0 in a plain else and check the level inside it. I am renaming inside that structure exactly as it stands. Whether the asymmetry is correct is a separate question that deserves its own look rather than being folded into a rename.

The field is private, so no other script should reference it and nothing outside this class needs updating. The field carries no serialization attribute here, so Unity probably stores no value under the old name in scenes or prefabs. That is still worth a quick check in the inspector. I need to replace every occurrence in the file: the declaration, the click condition, the two arrow handlers, and every branch in the per-car blocks. A leftover buy_may would simply fail to compile, which at least makes a miss obvious.

Since behaviour must not change, a test should pin down the existing rules. The buy button should not respond right after paging with either arrow. It should stay unresponsive while money is below the selected car's price. It should work once money meets the price and NEED_LEVEL is hidden. It should never rebuy the car that matches TAXI_AI.CURRENT_CAR. Running through a couple of cars at different money levels before and after the rename should give identical results.